When birthdays are turned off from a birthday's contact menu, the calendar still shows the contacts' birthdays until it is reloaded some other way. Switching birthdays off should remove them at once, because the user expects the entry they just acted on to disappear.

The Birthdays setting's setter writes InternalSettings.ShowContactDates and saves the app settings, but nothing tells the calendar to read its events again. So choosing "Turn off birthdays" from the menu on a birthday row flips the flag, and the drawn rows keep "Cy Lee is 40" until something else causes a refresh. Rather than having each menu action reload the view itself, I'll send the existing CalendarChanged message from the setter. That way any path that changes the setting triggers the reread, and the calendar reloads with or without the contacts' dates.

The existing test that taps a birthday to call or show the contact can carry on after the contact card: it dismisses the dialogue, taps the row again, picks "Turn off birthdays", and waits until the row no longer draws the birthday text. The finally block has to set Calendar.Settings.Birthdays.Value back to 1 so that later tests still see birthdays.